The player has no way to look at their own bag from the main screen. Sending the check-bag action there should open the bag listing the items held, with the main screen hidden. Closing the bag should bring the main screen back, so the player isn't left on an empty screen.

MainUIFrame registers handlers for messages such as PlayerRoleDetailMsg and ReviewCompanyMsg, but nothing listens for "CheckBagMsg", so the player's bag never opens from there. I need to register and unregister that handler next to the others. It should deactivate the main screen and open BagFrame for the player's own character. BagFrame's close path currently only deactivates itself. That works when the bag was opened over something that stays visible. From the main screen it would leave nothing active.

Restoring the main screen inside BagFrame on close, only when bagOwner is null, keeps other callers' bags as they are. I assume a null owner means the player's own bag, but I should confirm how other openers set it. The test should put two of item 201 in itemsInBag and send CheckBagMsg. It should then check that MainUIFrame is inactive and the grid labels read "Flowers" and "X2". After CloseBagMsg, it should check that BagFrame is inactive and MainUIFrame is active again.